The countdown stage gimmick shows its counters on enemies, but nothing follows from them. The counters never run down during the player's turn, and when the enemy turn starts there is no consequence for failing a countdown. I want the counters to tick down through the player's turn once they appear. When the enemy turn begins, the countdown should stop. Each living stakeholder whose countdown failed should then punish one random living player with the gimmick's effect: poison at 10 percent, or paralysis, for the configured number of turns. Without this the gimmick is cosmetic and carries no risk.

Right now the countdown gimmick subscribes to its setup stream and displays the counters, and that is where its work ends. Nothing starts the DecrementCount coroutine after the counters are shown, so they never run down. There is also probably no override of OnChangeEnemyTurn, or only an empty one, so the enemy turn starts without the gimmick reacting to the results it has recorded in Results. The fix has two halves. First, I start DecrementCount through BattleManager.StartCoroutine at the end of the method, right after the subscription that displays the counters. Second, I override OnChangeEnemyTurn so that it sets ShouldDecrementCount to false before anything else. That stops the countdown cleanly at the turn boundary instead of leaving a coroutine running into the enemy phase.

For the penalty, a stakeholder counts as failed only if it is alive, has an entry in Results keyed by its DeckPosition, and that entry is false. Enemies that were never tracked or are already dead are skipped. If nobody failed, the routine exits early. The effect type comes from StageGimmickMaster.GimmickEffectType. Poison maps to the poison abnormal state with PoisonEffectedTurn and a value of 10, and paralysis maps to the paralysis state with ParalysisEffectedTurn and a value of 0. Any other type exits without doing anything, which I prefer to guessing a state. The turn count gets one added because harmful states lose a turn to the enemy turn that applies them. That is how I read the intent, and it should be confirmed against how AddAbnormalState counts turns.

Each failed stakeholder picks its own target. I rebuild the list of living players on every pass and stop when it is empty, so a wiped party ends the loop safely. The same player can be chosen more than once, which is acceptable. For each hit I play the slice-in credited to that stakeholder, spawn the execution effect on the target, and apply the state with the enemy as its source. After the loop I wait 1.5 seconds so the effects have time to play before the turn continues.

On imports, I add a static using of BattleConstBase so the nested enums read unqualified. The Invisible and AreaEffect gimmicks are moving the same way. Formatters, Constant, Cuttain and BurstAttacks look unused here, so I drop them, but a build should confirm that. A test should pin down several things: the countdown flag is off after the enemy turn starts; one state is applied per failed living stakeholder; dead or untracked stakeholders are skipped; the state type, turn count plus one and effect value match the gimmick's effect type; and nothing happens when no players are alive or the type is unsupported.